The demo UI script still relies on the Boo runtime to do ordinary string building: the FPS readout, the mouse-coordinate tooltip, the firing-mode count label and the rounds-remaining label all go through a Boo helper for concatenation. We want this C# file to stand alone without any Boo.Lang reference, so the project does not need the UnityScript/Boo runtime assemblies just to format text. The on-screen output must look exactly as it does today. This is part of a broader cleanup removing Boo runtime usage from the C# scripts.

Right now demo_UI imports Boo.Lang.Runtime, and it uses RuntimeServices.op_Addition for four kinds of labels. One is the "FPS:" message set when timeleft runs out. Another is the ":x,y" mouse-position label, which nests the helper three deep. The other two are the "x " prefixes on the firing-mode label and on the rounds2 count label. These calls are only dynamic string addition. Their operands are string literals, results of ToString(), an element of the firingModes array, and rounds2. C# can already do all of that with the + operator, and when one side is a string, a non-string operand is turned into a string through its ToString.

My plan is to replace each helper call with plain string concatenation and then drop the using directive. Nothing else in this file uses Boo types, so the directive can go once these calls are gone. I could keep a small local helper that copies op_Addition, but that just hides a language feature C# already has. The nested mouse label also reads much better as a flat chain. The explicit ToString("f0") on the FPS average and the ToString() calls on the mouse coordinates stay where they are, so the number formatting does not change.

The main edge case is the values that are not strings. For the firing-mode entries and rounds2, the C# + operator calls ToString on the value. I expect that to give the same text the Boo helper produced for integers, but I should make sure these fields are really numeric and not some object whose ToString output would differ. A null operand would become an empty string with +. The string operands here are literals or results of method calls, so that should not come up. Operator precedence in the mouse label also matters. The subtraction from Screen.height is already in parentheses before ToString, so string concatenation will not swallow it.

Other scripts use the same Boo coercion and imports, for example the Transform cast in Object_Gun. They need the same kind of cleanup so the project can drop the Boo assemblies completely. Any file I don't handle here probably still needs a look. For checking, the thing to pin down is that the label strings are identical character for character: "FPS:" followed by the rounded average, ":x,y" with the flipped y, and "x N" for firing modes and rounds. The project should also compile with no reference to Boo.Lang at all.